Push messages need to reach the player as an in-game toast both on the menu and during a round. Nothing covers that today. Once the player has been asked about notifications, a pushed message should appear as a toast in either place. After the toast clears, a later push should show again.

The test class already boots the game into a save directory and drives it through Program.Do commands, and Play helpers read on-screen text such as a named label. What it lacks is a check that an incoming push message turns into a toast. The menu probably only starts notifications once the player has been asked to allow them, which it does after the tutorial. So the test has to mark that first through UserDataManager.GameCompletion.TransacUserHasBeenAskedToAllowNotifications before Program.Boot. Otherwise no toast would ever appear and the test would fail for the wrong reason.

The test should pin down three things. A push on the menu fills ToastDescription with the message. After dismissing gifts, clicking PlayButton and waiting, the round is running (shapes exist) and the old toast is gone. A second push mid-round shows the toast again, which catches a listener that is only wired on the menu. A "push" command for the test driver probably still needs to be added or checked elsewhere.